The game scene's interface is not built by our scene-construction code. The skill bar, the gameplay-help popup, the pause button and pause menu, the coin and gem labels, the tutorial layer, and the win, fail, summary and bounty-posting panels are all missing. Scripts that look these objects up by name find nothing, so the pause button does nothing. Entering the game scene without going through the pre-battle screen also crashes the skill bar, because its goal table is never created. The scene should come up with this interface present and wired up, and entering it directly should be safe.

The Scenes class builds parts of the scenes from code; so far I can see it setting up the camera. The game scene's scripts depend on a fixed named hierarchy that they reach with FindChild. The bar is JiNengChao with JN1 to JN5, the pause menu is Panel_ZhanTingJieMian, and the end-of-level panels sit under JIESU. Nothing creates any of that, so I need one method that lays out the whole HUD under a given root object.

The board's setup also creates the bar's slots and JIESU, so two builders write into the same parents. For that reason I won't just call new GameObject for each node. I'll use a small find-or-create helper instead. It looks for a child by name, creates and parents it only when it is missing, and adds each requested component only when that component is absent. This lets the HUD part and the board part work in either order without duplicating nodes, and it keeps a rerun from stacking components. I'll add two thin wrappers on top of it. The first makes panels that carry SetAnimation, since every popup is shown and hidden through it. The second builds the three-digit level counter, a guankashu grid with b, s and g sprites, which both the win and fail panels use.

Most of the work is just filling in the tree. TiShi gets WanFaTS, and the ChaoZhuoTS help panel gets a clickable Sprite with OpenChaoZhuoTS and starts hidden. UI/zhanTing gets a GameButton. In the pause menu, tuichu gets Button_Jiesuan. Continue and instructions get GameButton, and their UIEventListener onClick closes the pause panel through SetAnimation.Setfalse. The instructions button also gets ChaoZhuoTS. The coin and gem label holders, the Top1JiaoXue anchor, JiaoXue and StartUmeng go directly under the root.

The win panel's shengli node carries Shengli, three star sprites that start inactive, its score and reward labels, and the next, share and confirm buttons. On the fail side, Shibai needs its obj field set to the prefab at "UI_prefab1/ShouJiTS/jiesuanjiemian_Shibai" loaded from Resources. It also needs the RenWuMuBiao goal block and the bounty button group. The summary panel and the bounty-posting form with its xuanShangJinE label come last. Every panel is deactivated once it is filled in so the scene opens with none of them showing.

Two other scripts need changes. GameButton's zhanTing branch is currently empty, so it will call SetTrue on zhanTingJieMian and set PlayManagement.isZhuanTing. I still need to check how zhanTingJieMian gets assigned now that the pause panel is created in code. JiNengCao.Start reads dic.Count with no null check, and its comment says dic must be assigned beforehand. ZhanQIanMuBiao assigns it on the pre-battle screen. When the scene is entered directly, dic will be null. I'll create the dictionary when it is null, and the existing Count check will still stop later instances from adding duplicate keys. I'll update the doc comment to match.

Tests should check several things. Building the HUD twice, or after the board part, should leave exactly one child per name and one instance of each requested component. All panels and stars should be inactive after the build. Shibai.obj should be non-null when the resource exists. Clicking zhanTing should activate the pause panel and set isZhuanTing, and clicking continue should hide the panel again. JiNengCao.Start should run without throwing when dic starts null, and it should fill the goal entries only once across several instances.